The launcher builds its paths with hard-coded Windows backslashes, both for the user data and config files and for the tool it starts. On Linux or macOS it cannot find those files or start the tool. Paths should resolve correctly on every platform the launcher runs on.

Right now DATA_FILE and CONFIG_FILE are const strings with a literal backslash separator, "UserData\\data.txt" and "UserData\\cfg.py". StartProcess calls Process.Start with "Process\\Process.exe". On non-Windows systems the backslash is not a directory separator, so each of these is read as a single file name in the working directory and the lookup fails. DISABLE_FILE has no directory part, so it can stay as it is. I'll build the paths with Path.Combine so the runtime supplies the right separator. That call is not a compile-time constant, so the two fields become static readonly instead of const. I could switch to forward slashes, which .NET also accepts on Windows, but Path.Combine states the intent more clearly.

Anything that uses these fields where a constant is required, such as attribute arguments or switch cases, would no longer compile, so I still need to check how they are used. The ".exe" name stays the same. Whether that tool actually runs on other platforms is a separate question. StartProcess still exits with code 1 right after starting the tool. A test should check that the combined paths use Path.DirectorySeparatorChar and resolve to the expected files under "UserData" and "Process".